The headlines page's code-behind is hard to follow because its locals have meaningless names such as a1, a2, a0, b0, b and i. Worse, in the headline list parser the variable called lfDocId actually holds the headline id, while the real document id sits in a1. The code is also noisy: it calls ToString() on values that are already strings and casts colours that need no cast. I want the names to say what each value is and the redundant conversions gone. Nothing the user sees should change. This matters because anyone touching the parsing code now risks mixing up the two ids.

The parsing and fetch code reads poorly. Paging computes a1 from HeadlinesItems.Count / 20, increments it and passes it to ApiFetchLeadingPage. The colon-separated parser fills a1 from the second token and a2 from the third, then builds Headnote(arr3[0], arr2[1], a2, a1). The later record parser is the real trap. It declares an outer int a1 and, inside the loop, a long named lfDocId that takes Convert.ToInt64(arr2[0]). It then assigns that long to HeadlineId and a1 to LFDocId. So the variable named for the document id holds the headline id. The package loader uses a0 and b0 for the pack id and pack name, and the event handlers call their sender b or i.

The cause is naming and nothing else. I don't want to touch behaviour, only make each name match the field it feeds. In the paging code a1 becomes pageNo. In the first parser the two ints become lfDocId and starRating, and the constructor call keeps the same argument order, starRating then lfDocId. In the second parser the long becomes headlineId and the outer int becomes lfDocId. The colour and visibility locals lose their m_ prefix and misleading "favorite" wording and become backgroundColor, shareVisible and so on. That prefix suggests fields they are not. The pack loader gets packId and packName, and the senders become imageButton and label.

The renames have to happen in a particular order in the second parser. Once the outer int is called lfDocId, the inner long can't keep that name, because C# rejects a local that shares the name of one in an enclosing scope. Renaming the long to headlineId in the same edit is therefore required, and it also fixes the lie. I'm keeping Convert.ToInt64 for the headline id and TryParse for the document id as they are. The existing comment explains that difference, and changing it would change failure behaviour.

The redundant calls can go too. hit is declared from a string literal and assigned the awaited fetch result, so hit.ToString() is a no-op. m_HitContent is probably a string as well; I'll confirm its declaration before dropping ToString() there. If it were typed as object, Equals would still compare against the string at runtime. A null result throws either way, so null handling doesn't get worse. ColorConverters.FromHex probably already returns Color, which makes the (Color) casts unnecessary. That needs a check against the Xamarin.Essentials signature, and the build will confirm it.

The error sentinels "ERRORNET" and "ERROR", the alert texts, the row-shade hex values and the separators all stay as they are. The comments about the paging arithmetic and the alternating shades describe existing behaviour. I'm leaving them and that logic untouched, because this change is purely about readability. Any behavioural fixes there belong in separate work.

A test should parse a sample reply with both parsers and assert that each Headnote gets the same HeadlineId, LFDocId, star rating, text and BackgroundColor as before. A non-numeric document id should still yield 0, and the shades should still alternate by index. For packages, it should check that Pack gets the id and name in the same order. Tests should also feed "ERRORNET" and "ERROR" through the fetch paths to confirm that the matching alerts still show and nothing is parsed.